The Toutatis WinCE views still live under the old ElriLix.Renbevik root namespace. The rest of the solution is being moved to ElriLix.Geneva, and that includes the Common, WinCE.Tools and Toutatis GraphicLibrary assemblies. Until every view follows, the designer files of forms like CalibrationStartView will reference types that no longer exist under the old name, and the build breaks. I want the calibration start view, including its designer-generated layout code, to sit under ElriLix.Geneva.Toutatis.WinCE.Views. It should keep the same controls, fonts, images and behaviour so the screen looks and works exactly as before.

Right now the designer half of CalibrationStartView declares itself in ElriLix.Renbevik.Toutatis.WinCE.Views. Every control reference inside InitializeComponent and the field declarations is fully qualified as ElriLix.Renbevik.Toutatis.WinCE.GraphicLibrary. That covers UserButton for the four tiles, Label for labelAdvices and lblProbeStatus, and Pairs for the three pairs controls. It also covers the static property values: ToutatisImage.Electrode, Operator, Start and Buffer; ToutatisFont.Medium, Bold and Regular; and ToutatisTextAlignment.Center.

The problem is the namespace rename to ElriLix.Geneva. The GraphicLibrary types are being renamed along with everything else, so these fully qualified Renbevik paths stop resolving. There is a second issue: this is a partial class. The code-behind half of CalibrationStartView is probably being renamed too. If the designer half keeps the old namespace, the two halves become two unrelated classes, and the build fails or the designer loses its fields. So the namespace line has to move in lockstep with the other half.

I could shorten the qualifications by relying on a using directive, but designer files are regenerated by Visual Studio and it writes fully qualified names. Fighting that would just churn on the next designer save. The straightforward choice is a mechanical Renbevik-to-Geneva replacement in every qualified name, leaving the shape of the file alone. The other views in this change, CalibrationResultView, ErrorForm and CleanElectrodeView, get the same treatment, so the project stays consistent.

A few things need care. The ComponentResourceManager is built from typeof(CalibrationStartView). The .resx lookup is keyed by the manifest resource name, and that name probably follows the default namespace. So the project's RootNamespace, and how the resx is embedded, need a look. Otherwise ApplyResources silently finds nothing and controls lose their size and position. The string literals such as "!Buffer Set:!", "Operator:" and "Electrode:", the colours, and BoldSplitPercent of 35D are not namespace-dependent, and I keep them exactly as they are. Any other designer references using a global:: prefix, like in ErrorForm, must be caught as well, and a plain search for "ElriLix.Renbevik" catches them regardless of the prefix.

Beyond this file, the code-behind for CalibrationStartView needs the same namespace. So do any interface it implements and any presenter or factory that instantiates it by full name. The project files need their assembly name and default namespace updated. Anything that loads views by reflection or by string type name probably needs checking for hard-coded Renbevik strings. Those won't fail at compile time.

For verification, the key point is that the project builds with no remaining Renbevik references in the views. Beyond that, a test or a quick smoke run should confirm the calibration start screen still applies its resources. The tiles should show the right images and text, and lblProbeStatus should appear centred and bold. The pairs labels should still render with their bold and regular fonts. A check that typeof(CalibrationStartView).Namespace equals ElriLix.Geneva.Toutatis.WinCE.Views, and that the resource manager returns a non-null value for a known key, would pin the resource-name concern down.